The burster alien should only hurt a player who is still within its burst reach when it goes off. A player who turns and walks away during the wind-up should escape without damage, so the fight rewards dodging. Right now this outcome is not pinned down by any test.

The burster is the Alien3 spawned from God.pp.alien3. It needs to close to 0.45 from the player before its burst makes sense, so its body has to be able to get that near. The scene setup builds alien3 without changing its Collider2D, and I think the collider as it stands probably stops it short of that distance. That would make the reach check fail, or be impossible to test. I'm setting the collider radius to 0.2 in the scene builder, with a comment tying it to the 0.45 reach, rather than widening the burst range. That keeps the burst tight and makes the damage depend on where the player is at the moment of the burst. The burst logic itself still needs a look to confirm it checks distance when it fires, not when it is triggered.

The test runs two cases against a fresh Play.Arena. It spawns Alien3 at (0, 2.2) and steps the scene, up to 500 steps, until the alien is within 0.45 of p1. In one case the player turns 180 and walks. Then it advances 1.5 seconds. In both cases the alien must be inactive afterwards. Life must be 4 if the player stayed and 5 if the player stepped back. The loop cap keeps a broken approach from hanging the test.